Each column-arrangement strategy labels its column locations and placed rails with its own names. The corner strategy uses FixedGroup_Full, FixedGroup_Auto, SingleRail_In_Group and AdditionalRail_OutOf_Center. Other strategies use Primary/Secondary, Top, BelowHole, Further, GrapPoint, separator or center for the same roles. Any caller that reads results from more than one strategy has to know every variant.

We want one shared set of location and rail-role names used by every strategy. Each strategy should still produce exactly the same rails, in the same positions and directions, as it does today.

In this corner strategy, CreatePositionAndDirection returns null unless m_model.EdgeType is Edge_Corner_2_Edge. The rails it builds are tagged as follows:
- The first bending rail at 135°, and the paired rails added when isCenterType_y or isCenterType_x holds, are SingleRail_In_Group.
- In the arc loop, a rail is FixedGroup_Full when openAngle % m_angle is under 0.01, and FixedGroup_Auto otherwise.
- Straight rails near the column ends are FixedGroup_Full. Rails over the middle become AdditionalRail_OutOf_Center, and only when IsFutherRailsAllowed is set.
- The extra edge rails carry FixedGroup_Auto with SubCategory 1. Each one is added only if it lies within reach of the "last smart region" rail, which is found by filtering on FixedGroup_Full.
- At the end, a layout with fewer than two FixedGroup_Full or FixedGroup_Auto rails is cleared to an empty list.

The problem is vocabulary, not geometry. The other strategies express the same roles differently: Primary/Secondary in one, Top for main rails and GrapPoint for the grab point in another, separator and center in the re-entrant corner. The location values are just as uneven, with ForSlab, CentreEdge, reentrantcorner and Edge_Corner_2_Edge. The shared enums now define one role set: a main rail, a secondary rail, a constructive rail that is only placed when further rails are allowed, and a gap point. The location set is Corner, Edge and ReentrantCorner. I have to move this file onto those names.

I could keep the old members as aliases or add a translation layer for consumers. That would leave every strategy speaking its own dialect and only hide the mess. A straight rename keeps one meaning per name across the codebase.

The mapping in this file has to be one-to-one so that no behaviour shifts. The mapping is:
- FixedGroup_Full → MainRail
- FixedGroup_Auto → SecondaryRail
- AdditionalRail_OutOf_Center → ConstructiveRail
- SingleRail_In_Group → GapPoint
- Edge_Corner_2_Edge → Corner

Because main and secondary stay distinct, the final count check keeps counting exactly the same rails. The gap-point rails were excluded from that count before and are still excluded. The smart-region lookups must filter on MainRail, which is the direct successor of FixedGroup_Full. Both the X-side lookup (FirstOrDefault by angle) and the Y-side lookup (LastOrDefault) should pick the same rail as they do today. I'll also update the comment that mentions FixedGroup_Full, so it names the role it now filters on. The German and Turkish comments describe the geometry and can stay as they are.

Elsewhere, every producer and consumer of these enum members has to move in step, or it will stop compiling. I also need to check that no consumer relied on the old names being strategy-specific. Two old location values in other strategies, ForSlab and CentreEdge, both collapse into Edge. Those strategies then tell themselves apart only by the EdgeX/EdgeY presence and direction checks that follow. Whether the strategy selector can now pick the wrong one probably needs a look, though it is outside this file.

A test should run the corner strategy on a few representative corner models, including ones with isCenterType_x/y set and with IsFutherRailsAllowed on and off. It should assert that:
- the positions, directions and SubCategory values match the current output;
- the type tags match the old ones translated through the mapping above;
- a non-corner model still yields null;
- a layout with fewer than two main or secondary rails still comes back as an empty list.